On the custodial trade modification page, filtering trades by market price returns the wrong rows. The "from" and "to" price boxes are used the wrong way round, so a normal low-to-high range comes back empty. The built list of exchange trade IDs also should start from an empty string, not null. Price filtering should honour the range as the user enters it.

The price criterion puts txtmktpriceto in the lower bound of the BETWEEN and txtmktpricefrom in the upper bound. SQL BETWEEN expects low first, so a user who enters from 10 to 20 gets BETWEEN '20' AND '10' and matches nothing. The time criterion just above already uses from then to, so I'll make the price clause follow that order and swap the two operands. I'm keeping the existing quoting and escaping so the change touches nothing else. The price values are still compared as quoted strings. I'm not changing that here, but it probably deserves a later look. A test should check that a from value below the to value returns the trades priced inside that range.

In tablegenerate, ExchID starts as null and then gets IDs and commas appended in a loop. C# treats null as empty when concatenating, so the result is probably the same either way. Starting from "" makes the intent explicit, and when there are no rows ExchID is "" instead of null. I still need to check whether code that reads ExchID later tests for null and relied on the old value when the dataset was empty.